There is no end-to-end coverage of town visitors. The stub server's data puts Ann (1600) in the player's town group, so she should spawn in town when the player arrives home. The chat's visitor tab should also list her after the player's own row. The wanted outcome is a test that plays this the way a person would and fails if it breaks.

SocialTests already drives the chat's Visitors tab and checks only the player's own Slot 0 row: Level "10" followed by Me. Its comment says only the player is in town. That will stop being true once the stub data adds a visitor, so I am rewording the comment to point at the separate visitor coverage. The Slot 0 assertion itself stays as it is. The assertion is anchored on Slot 0, so it should probably still pass with a second slot after it.

I want the visitor checks in their own test class rather than crowding SocialTests. That class needs the same slicing of show output that After does. Rather than copying the helper, I am making After internal so it can be shared. The new test should pin down three things: the Avatar 1600 object dressed from her profile, her Slot 1 row with name, level, star and New, and the server-side spawn call for actor 1600. It should also confirm that no exceptions appear in the log.